The drone's targeting-cone effect draws its rings wrong. Each ring's points should be spread evenly all the way around the cone axis. Instead, the angle step is tied to the cone's half-angle, so the rings come out distorted or wrapped. The visual should show a clean, evenly spaced cone around the target.

In the ring-building loop, each vertex angle is computed as segment divided by ConeHalfAngleDegrees, times 2π. The loop runs segment from 0 to RingSegments, so the fraction only spans a full turn if those two constants happen to be equal. Otherwise the ring either covers part of a circle or wraps past 2π and overlaps itself. The vertex index is layer * RingSegments + segment, which shows the ring is meant to have RingSegments evenly spaced points. So I divide by RingSegments instead. ConeHalfAngleDegrees belongs to the cone's opening, which the radial radius should already carry, not to angular spacing around the axis.

While I'm in the target-pulse block, I'm also folding the intermediate Entity local into a direct `as EntityAlive` cast. This matches the same cleanup in the other files and does not change behaviour. A test should check that each layer's first and last vertices are spaced 2π/RingSegments apart around the axis. It should also check that no two vertices in a layer coincide.